The god-will treasure face mediator has fragile name resolution. It imports several namespaces with `using`, and the bare names `GameDataMgr` and `FaceCenter` can match in more than one of them. That makes the file ambiguous, or ties it to whichever import happens to win. Sibling mediators such as the Wu Sheng treasure, star quest and holiday box item share the same pattern.

Every data-manager and face-opening call in this mediator should clearly resolve to the `ALDAREX` types, and imports the file does not need should go. Screen behaviour must stay exactly the same.

The mediator reaches shared state through two static entry points. `GameDataMgr` supplies the god-will treasure data, prop counts, activity units, hero data and the shared `commonData.curBoxReward`. `FaceCenter` opens and closes the help, hero chip, buy shop, common box reward and task faces. Both names are used bare, and the file brings in `SvrKD`, `ALDAREX`, `ZMG`, `UI`, `Ixlarel.Asset` and others. Nothing in the file itself says which namespace supplies those two names. Resolution depends entirely on the set of imports.

The probable cause is that another imported namespace, maybe `ZMG` or `SvrKD`, also exposes a `GameDataMgr` or `FaceCenter`. If so, an unqualified use is either a compile-time ambiguity or a silent bind to the wrong type. Sibling files are being brought into line the same way. The Wu Sheng mediator even gains a `using ZMG;` while losing `using ALDAREX;`. That points to a project-wide move where these two types are always named through `ALDAREX` explicitly. I still need to confirm exactly which namespace collides.

There are three ways to fix it. I could keep `using ALDAREX;` and remove the competing import. I could add a `using` alias. Or I could write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at every call site. Removing the other imports is risky, because `ZMG` and the rest probably supply other types this file uses. An alias would differ from the convention the sibling files adopt. Full qualification is wordier, but the binding is clear at each call and no longer depends on how imports are ordered or added later. Once every use is qualified, `using ALDAREX;` serves no purpose and goes. `using SvrKD;` also goes. Before dropping it, I must check that none of `Items`, `GoodInfo`, `MsgGodWillTreasure`, `CfgMgr`, `HeroChipInfoMdt`, `FloatTextMgr` or `FLOAT_TEXT_ID` lives in `SvrKD` or depends on it.

I have to catch every occurrence, because any use I miss stops compiling once the import is gone. The occurrences are these:
- the data assignment in init;
- the prop-count snapshot and activity lookup when the face opens;
- the integral, rank and prop labels, plus the prop comparison, in the update routine;
- the two close calls on countdown end;
- both help-face branches and the rank tips;
- the hero chip click;
- the buy shop open;
- the chest receive request;
- the whole chest reward setup, including every `propItems.Add`, `btnState`, `btnStr` and `btnClick` assignment;
- the task face open at the end.

The intent is a purely mechanical rewrite. The conditions and values stay exactly as they are: the `myRank == -1` check, the `itemId2 > 0` and `itemId3 > 0` guards, the `isOpen == 1` check and prop id 1130015 all remain unchanged.

Beyond this file, the same qualification goes into the Wu Sheng treasure mediator, the star quest mediator, the holiday pack `BoxItem`, and further files not covered here. Those files also drop imports they no longer need, such as `DRARIRO`, `Cfg`, `Expand` and several `GCGame`/`DataCenter` namespaces. Each removed import needs the same check that nothing else in that file depends on it.

For verification, the main check is that the project compiles with no ambiguous-reference errors and no leftover unqualified `GameDataMgr` or `FaceCenter` in these files. A smoke test of the screen should confirm no behavioural drift:
- opening it shows the same integral, rank and prop count;
- the help buttons show the same strings;
- the chest popup lists the configured items with the right button state;
- the countdown reaching zero still closes both the treasure and task faces.